The payment form no longer builds. It has two definitions of the member payment and refund routines across its partial files, and the points-for-cash amount check uses a language-text helper unlike the one the other forms use. It should compile again, using the member payment and refund logic that matches the rest of the form, and keep its translated messages.

In this file, `hy_pay` (会员缴费) and `hy_refund` settle against the consumption details in `_xfmxs`. FrmPayment.11.cs and .12.cs define their own `hy_pay` and `hy_refund`, and those versions fit the rest of the form. Because the class is partial, the compiler sees the same members twice. Separately, the check that the points-for-cash amount is a multiple of `_JfdxQuery.hy_jfdx_je` calls `Utility.LanguageHelper.GetLanguageText`. Forms such as FrmAllDiscount and FrmWaiter call `LangUtil.GetLanguageText`, so this call is probably out of step with the project.

I could delete this version of the two methods or rename it. I would rather leave it behind a conditional-compilation symbol that is not defined, with a short comment explaining why. That way the build uses only the .11/.12 versions, and the `_xfmxs`-based settlement stays on hand to compare against. I still need to check whether anything else in this file calls helpers that only these hidden methods used. For the message, I only switch to `LangUtil`; the text, the amount shown and the focus on `txt_jfdx_je` stay the same. A test should confirm that the project builds, that payment and refund go through the .11/.12 methods, and that a non-multiple amount still shows the translated warning.